Panning the body with a finger on a touch screen doesn't work. The drag reads only the mouse position. Also, with pan mode on, the body drifts whenever the mouse moves with no button held. A one-finger drag should pan the body, and plain hovering should leave it where it is.

Today CustomMouseDrag turns Input.mousePosition into a near-plane point. It then moves fullBody by the offset from Main_VB.clickVector, times GetDragBodySpeed(), and the only thing that skips the move is a camera that has shifted since the last pan. Touches are never read, so a finger drag only pans if the platform happens to copy it into the mouse position. Nothing checks whether a button is actually down. So with the pan toggle on, hovering keeps moving the body.

My fix is to use the first touch's position when any touch exists, else the mouse. I also require a "down" state before moving: any touch, or any of mouse buttons 0–2. The anchor still updates every call, even when nothing moves. That way the first drag frame after hovering doesn't jump. I keep this inside CustomMouseDrag and leave the callers alone.

The test should simulate a touch dragged leftward and assert that the body moves against the camera's right vector. It should then turn touch off, move the pointer with nothing pressed, and assert the position is unchanged.